The generated code often fails to compile or fails at runtime. The StringBuilder declarations for C#, C++, Java and Visual Basic pass the query length as both capacity and maximum, but the appended text is one character longer. Java has no such two-argument constructor at all. C++ uses the wrong allocation and member-access syntax for a handle. Java strings start from a C# idiom. The C array declaration is not valid C, leaves no room for the terminator and is never initialised before `strcat`.

Other problems:
- A Windows line break turns into two spaces.
- Uppercasing fails on any query with braces, such as ODBC escapes.
- Quotes and backslashes in the query end up unescaped inside the string literals.

The output for every language should be code that compiles and runs as written.

Right now every StringBuilder branch builds its constructor call with `StringEvauation.Length` twice, meaning capacity and maximum capacity. The appends that follow give each segment a leading space. For a 34-character query the segments " SELECT A, B FROM" and " T_ONE WHERE A = 1" come to 35 characters, so the .NET builder throws once it passes its maximum. Java's StringBuilder has no two-int constructor, so that output does not compile. The fix is to pass only the capacity in all four languages. The builder can then grow, and the length stays a reasonable starting size. I'm also updating the comment to explain why no maximum is given.

The C++ branch has its own faults. It declares a `System::Text::StringBuilder^` handle but creates it with `new` and calls `.Append`. A managed handle needs `gcnew` and `->Append`, so both the declaration and the two append prefixes change. In the Java String branch, `string.Empty` is a C# idiom and Java needs `""`. I'm leaving the C# String declaration alone.

The C/Unix declaration `char[N] name;` is not C. The size is also the bare query length, with no terminator, and the buffer is never initialised, so the first `strcat` appends to whatever is in memory. It should become `char name[Length + 2] = "";`. One extra character covers the leading space of the first segment. Later segments reuse the space between words, which is why the C# example grows by exactly one. The other extra character is the terminator. The length used is probably taken before line-break replacement and escaping. Collapsing a line break can only shrink the text, and an escape sequence still yields one character at run time, so the size stays large enough.

The line-break replacement currently runs "\n" and "\r" first. A "\r\n" pair therefore becomes two spaces, and the split keeps an empty item between them. If I replace the two-character pairs first and the single characters after, each break becomes one space.

The uppercase path calls `string.Format` with no arguments only to then call `ToUpper`. Format still parses braces, so an ODBC escape like `{fn now()}` throws and `ProcessSQL` returns false. Plain `ToUpper` does what was meant.

Nothing escapes quotes or backslashes, so a query holding `"A"` or `'\'` produces broken literals. I'm adding one escaping step after uppercasing and before the split. Visual Basic doubles quotes. The other languages escape backslashes first and then quotes. The order matters, or the backslash added in front of a quote would itself be doubled. The check compares `UserLanguage.ToLower()` with `msvb`, which probably holds a lowercase name; I should confirm that. Escaping adds no spaces, so word splitting is unaffected. The added characters may shift where wrapping breaks, though. The Cobol path also gets the C-style escapes, which still needs a look.

The tests should pin down several outputs:
- the single-argument C# builder (34);
- the Unix declaration `char sSQL[17] = "";` for a 15-character query;
- a braced query that now uppercases and succeeds;
- escaped quotes and backslashes for C#;
- doubled quotes for VB.

The per-language theory should also check the first append line as well as the declaration. That catches the `->Append` change and confirms the Java and VB forms end up correct.